When the app moves to the background, the home screen is meant to switch its presenter into background mode. It should do that reliably each time the app is backgrounded, and stop listening once the fragment is torn down.

The fragment's SetupComponents subscribes to the IxrerexApplication sender on EventChannel.BackgroundModeEnabled and calls Presenter.GoToBackgroundMode. The teardown unsubscribes from the same channel and from BackFromBackgroundMode. The application class I am writing raises EventChannel.GoToBackgroundMode from OnAppBackground. It raises BackFromBackgroundMode from OnActivityResumed, the first time a screen resumes after being in the background. A subscription keyed on BackgroundModeEnabled would probably never fire, so the presenter would stay in foreground mode.

I rename the channel the fragment uses to GoToBackgroundMode rather than making the application send BackgroundModeEnabled. That keeps the channel named for the action the presenter takes. I still need to check whether BackgroundModeEnabled is used anywhere else, or can be dropped from EventChannel. The unsubscribe must use the same channel as the subscribe, or the bus keeps calling a dead presenter. A test should pin down two things. Sending GoToBackgroundMode reaches the presenter. After teardown it no longer does.